The store sub-group filter on the stock report accepts only one sub-group. If a user passes several codes, such as "SG1-PG1,SG2-PG2", the report does not return the combined rows. It should accept a comma-separated list and total across every sub-group listed.

Right now the controller splits Store_Sub_Group on '-' and quotes each piece into an IN-style list. For a single value like "SG1-PG1", that gives 'SG1','PG1'. The parent group code ends up in the list alongside the sub-group code. A comma-separated list of several sub-groups is never broken apart at the commas, so those pieces still carry a comma and can't match anything properly. The value's format is a list of sub-group-dash-group pairs, so the outer separator should be ',' and only the part before '-' in each entry should be kept.

I'll split on ',' first, then take Split('-')[0] of each entry. An entry with no dash still works, because index 0 is the whole string. The single-value case should give the same rows as before, and the existing "SG1-PG1" test case checks that. A new case with "SG1-PG1,SG2-PG2" should pin down that Apple from SG2 shows up ahead of the SG1 rows and that the grand total is 12050.